The service configurator contract only declares Silverlight-style asynchronous Begin_/End_ operation pairs, so the full .NET server build has no synchronous contract it can implement or host directly. We need the same configurator endpoints (LDAP config, service config, backup, restore, listing and deleting backups, server info), at the same URIs, to exist as plain synchronous operations in non-Silverlight builds. Errors from those operations should come back to callers as typed web faults instead of opaque failures. The Silverlight client must keep working unchanged. The same split is being made across the sibling service contracts.

Right now IServiceConfigurator has only the AsyncPattern = true form. Every operation is a Begin_X taking an AsyncCallback and state, paired with an End_X that returns the result. That shape is what Silverlight needs, because it cannot make synchronous service calls. The desktop server, though, has to implement these methods. Implementing the async pattern on the server just to serve simple JSON GETs and POSTs is awkward, and the current declarations also carry no fault contract.

I don't want to keep a second interface in another file. Instead I'll wrap the existing declarations in #if SILVERLIGHT and add an #else branch with synchronous equivalents. The contract name and the [ServiceContract] attribute stay shared, so both sides still agree on the wire. The endpoints are GetLDAPConfig/SetLDAPConfig on "/ldapconfig", GetServiceConfig/SetServiceConfig on "/serviceconfig", Backup on "/backup", Restore on "/restore/{name}", GetBackups on "/getbackups", DeleteBackups as a POST to "/deletebackups", and GetServerInfo on the empty template. The UriTemplate and HTTP method on each synchronous operation have to match its async counterpart exactly, or the Silverlight client will hit routes that don't exist. WCF strips the Begin prefix when it names operations, so I drop the Begin_ part of each name. I'll also check that Backup and Restore keep GET, since that's what the existing contract uses.

Each synchronous operation gets [FaultContract(typeof(WebFault))], which means importing the ExceptionHandling namespace. I'm leaving that using outside the conditional. It is harmless in the Silverlight build as long as the namespace compiles there too, which I should confirm. ISecurity, IDevices, IUserLevels and IProducts get the same treatment so that every contract follows one convention.

Beyond this file, the server-side implementation of IServiceConfigurator has to be converted to the synchronous signatures and throw FaultException<WebFault> on errors. That implementation and any non-Silverlight callers of the Begin_/End_ methods still need a look. For tests, I want to check three things. First, that the non-Silverlight build's contract description exposes each operation with the same UriTemplate and method as before. Second, that GetLDAPConfig and GetServerInfo round-trip their JSON. Third, that a failing operation such as Restore with an unknown name surfaces a WebFault rather than a generic 500.